A sensor parameter's "re-read if needed" calls decide on their own, from the parameter's cached state, whether to go to the device. This can disagree with the sync engine that actually owns device access. A parameter whose first read was refused should reliably pick up the device value when asked to refresh errored or unread values. A failure during that refresh should be logged, not thrown to the caller.

Today `UpdateIfDynamicOrNotInSync` checks `Variable.IsDynamic` or whether `VariableState` differs from `SyncWithDevice`, and then calls `ForceUpdate`. `UpdateIfErrorOrUnread` checks for `Error`, `Unknown` or `DefaultValue` and also calls `ForceUpdate`. So the parameter layer duplicates the sync engine's decision logic from its own view of the state. The engine interface already has `UpdateIfDynamicOrNotInSync(variable)`, so the cleaner fix is to hand both decisions to the engine. I'll add `UpdateIfErrorOrUnread(ISensorVariable)` to that interface, which means every implementation and any test fake probably needs updating. I don't want to keep patching the local conditions, because that keeps two sources of truth. The doc comment should say the engine decides, including for values the device doesn't support.

`UpdateIfNecessary` currently calls the local `UpdateIfDynamicOrNotInSync`. Once that method delegates to `UpdateIfNecessary`, the two would call each other forever. So `UpdateIfNecessary` must call `_syncEngine.UpdateIfDynamicOrNotInSync(Variable)` directly, behind its existing guard and try/catch. `UpdateIfErrorOrUnread` gets the same treatment. If `_syncEngine` or `Variable` is null, it logs an error and returns. It also catches exceptions and reports them via `Logger.ForUser()` with the `VariableId`. The bit-field test should pin this down. The device first refuses the read, then the bits are written. `UpdateIfErrorOrUnread` rather than `ForceUpdate` must then yield the written bit states.